The diagnosis report criteria screen no longer builds against the shared SQL helper, so the company lookup for a chosen business and exam year is broken. It should compile again and keep returning the same company list as JSON.

When ExamYear is above zero, this handler builds an implicitly typed array of three parameters from clConnObj.GetSqlParam: @rIsObsolete, @rSectorId and @rExamYear. It passes the array to ExecuteSQLAsync<SelectListItem> along with the stored procedure name and CommandType.StoredProcedure. It then assigns the awaited result straight to a List<SelectListItem>. Other callers of ExecuteSQLAsync are being moved to a single shape: the SQL text first, the command type second, and then the parameters. That suggests the helper's overloads have changed. The result is probably no longer typed as a List. The implicit `new[]` probably no longer binds cleanly to the parameter array either.

I'll type the array explicitly as SqlParameter[], as one of the other report criteria screens does. I'll also call ToList() on the awaited result, rather than switching the local to var. Keeping the declared List<SelectListItem> keeps the JsonResult payload the same. ToList() needs System.Linq in scope, which I still need to check. A test should pin that a given sector and year return the expected company items, and that an empty result gives an empty JSON array.